The minigame tests only prove that a card match or the maze starts and ends. They read internal state such as the battle result flag or whether the card game object is gone. They never check what the player sees afterwards. A won card match should keep its line. A lost one should switch to the other line given by |battlewon| (-2 meaning common dialogue 1). The maze should open the map's camera limits while it runs. A lost run should still give two tokens, put the original limits back, and let the dialogue continue.

Today the card battle test runs "|cardbattle,1|after" twice. It presses 4 to win and 5 to lose. It then waits for m.cardgame to be null, asserts MainManager.battleresult equals the win, and waits for the blinker. The maze test presses 4 and waits for the MazeGame object to disappear. It then asserts battleresult is true and flagvar[1] is 2, and idles 120 frames. Neither test says anything about the text the player reads next, or about the map state the maze touches. A regression in |battlewon| branching or in restoring the camera limits would pass unnoticed.

I want the card test to follow what dialogue actually does after the match. So the script becomes "|cardbattle,1||battlewon,-2|after". After pressing the key I wait until the message is waiting for input, then compare the box text. On a win it should read "after". On a loss it should read commondialogue[1]. I strip spaces from that line because TextTests.Box() probably returns the box text without spaces. I rely on observed text, not battleresult, since the text is the contract. The flag is an implementation detail that could be correct while the branching is broken.

For the maze, I set camlimitpos to Vector3.one * 9 before starting. Once MazeGame exists, I expect flagvar[6] to be 1 and camlimitpos to be Vector3.one * 999. I then press 5 to lose instead of 4. I wait up to 600 frames for the text to wait for input, since a lost run plus the return to the map can take longer than the old waits allowed. At that point flagvar[1] should be 2, the floor of two tokens. camlimitpos should be back at 9, and the box should read "after". Testing the losing path covers the token floor, which the winning press never proved. Using a non-default limit value means the restore is actually checked, not just matched against a default by chance.

Both tests keep the final confirm press, the wait for the message to close, and Harness.NoErrors(). I am renaming them to say what they now assert. I should check whether other tests still depend on battleresult being set this way.